The generated Ebx SDK classes put a redundant cast, written as (System.Type)null or (global::System.Type)null, in the third argument of every EbxFieldMetaAttribute. This applies across both the Sdk.Ebx and FrostySdk.Ebx namespaces. The cast adds noise and uses two different spellings, which makes the attribute lines harder to read and compare. I want that argument to be a bare null everywhere, written the same way in every file. The field metadata must not change: type codes, offsets, the array flag and the trailing value all stay as they are.

Each property on these Ebx classes has an EbxFieldMetaAttribute. Its arguments are a numeric type code, an offset (sometimes written with a u suffix, sometimes without), a System.Type argument that is always null here, a boolean, and a trailing int. The null is written as (System.Type)null in some files and as (global::System.Type)null in others. In this file the five properties all use the short form: EntityHandle, ScreenshotName, WaitFrames, AllowedDiffPercentage and EnableDebugRendering. The casts probably exist so the call resolves to one constructor, but that only matters if EbxFieldMetaAttribute has overloads that a plain null would make ambiguous. I need to check its constructors before dropping the cast across the codebase.

If that check passes, I replace each cast with a plain null. The other files get the same treatment, in both spellings, so the change covers every occurrence and not just this class. I leave alone the type codes, offsets, HashAttribute and FieldIndexAttribute values, the true/false flags (for example, MetaMorphWeights keeps true, 24883), and the mixed u and plain offset literals. Touching any of those would turn a cosmetic cleanup into a behaviour change. The doc comments on EntityHandle and AllowedDiffPercentage stay as written.

A test should confirm the project still compiles with no ambiguous-call errors. It should also use reflection to check that each attribute still reports the same type code, offset, null Type, and flag values as before. A search should find no remaining (System.Type)null or (global::System.Type)null in any attribute argument.